In the chart-group setup loop, the two widgets that get paired for trend/candle swapping are held in variables named `ww1` and `ww2`. The names don't say which one is the trend chart and which is the candle chart. That makes the pairing in `_dic_chart_group_to_group` hard to read and easy to get wrong. The wanted outcome is clearer naming, with behaviour left exactly as it is.

Inside the j loop, the code declares two locals, `ww1` and `ww2`. The inner k loop builds a widget per pass. The first branch, which sometimes hides the widget, assigns it to `ww1`. The else branch sets `is_quotation_chart_group` to false and assigns it to `ww2`. After the k loop, both are added to `_dic_chart_group_to_group` in both directions, so `change_trend_candle_on` can swap either way. The comment already talks about trend and candle, but the variables don't, so anyone reading the pairing has to trace the branches to know which is which. Renaming them to `trendWidget` and `candleWidget` matches that comment.

This is a pure rename. The assignment points, the null initialisation and the two `Add` calls keep their order and their arguments. I'm not adding a comment or a small struct instead, because a name alone carries the meaning with no extra code. No other file refers to these locals. Existing behaviour should be unchanged: swapping from either side still works as it does now.